PanelGuildWarMainPopup is split across several partial files. Those files still reach the shop item boxes and the exchange item id through two properties whose names are unreadable strings of look-alike symbols, even though each one only forwards to a named field. That makes the guild war shop code hard to read, search and review. Every file should use the readable names directly, and those two unreadable aliases should go away, with no change in behaviour.

Today an "other names" region holds two symbol-named get-only properties. One forwards to the shopItemBoxes dictionary of CopperShopItemBox2 tiles keyed by goods id. The other forwards to exchangeItemId. Across the partial files, every loop, Clear, ContainsKey/Remove/Add, TryGetValue lookup and exchange-count query goes through these symbol-named aliases. Since they only return the fields, I can point every caller at the fields directly and delete the two aliases. This also removes an indirection from call sites that Add, Remove and Clear entries in the dictionary.

I am not renaming the other symbol-named members in the same region. The selected-goods field and the current-page-object property still have unclear names and are used in the same comparisons, like the checks against copperItemID or select_MissionID. guildHonorCoinsItemID also stays, because it is a readable alias that other code may still use. Renaming those too would widen the change. Keeping this pass to the dictionary and the exchange id keeps it purely mechanical.

Behaviour has to be identical. The duplicate-key handling before Add stays as it is, and so does the fallback to 0 when a lookup misses. The risk is a missed reference: with the properties gone, any leftover use will fail to compile. So a clean build across all the partial files, including ones I haven't opened yet, is the real check. A quick test should confirm that the exchange-count label still shows 0 for a missing item, and that refreshing after a shop rebuild still updates the tracked box.